When the scene builders fill in an object's references automatically, two kinds come out wrong. A Material field gets no usable material. A RectTransform field ends up holding a plain Transform. The new Home and gameplay UI relies on both, so they need to be filled correctly.

The asset-creation path handles ScriptableObject types through CreateInstance. Other types go through Activator, but only when they have a public parameterless constructor. Material has none; its constructors take a Shader, another Material or a string. So it falls into the final else branch and never gets a real instance. When a Transform or RectTransform reference is needed and no existing component matches, the code makes a child with Go and returns its transform. For a RectTransform field that object is a plain Transform, so it can't be assigned. A UI layout that sizes or moves it would not work either.

I'll special-case Material before the constructor check and build it with a null shader. The cast to Shader is needed to pick that overload over the Material and string ones. The generic path has no way to know which shader a caller wants, and callers that care already pass one explicitly. For RectTransform I'll split it from Transform and add a RectTransform component to the new child, which converts its transform. Tests should check that an auto-filled RectTransform field holds a child whose transform is a RectTransform, and that a Material field is non-null.